The FolderTree constructor's parameter is misspelled as "expaned". FindFolderTree takes a parameter named "ft", which is unclear and reads like a FolderTree although it is a SelectableItemBase. Both names show up in IntelliSense and in named arguments. They should read clearly with no change in behaviour.

The FolderTree constructor takes a SelectableItemBase and a bool named "expaned" that it copies into IsExpanded. FindFolderTree takes a SelectableItemBase named "ft" and returns this node at once when Item equals it. Its summary comment also calls the argument "ft". The name "ft" reads like a FolderTree, so I'm renaming it to "item", which matches the parameter type and the Item property it is compared against. "expaned" becomes "expanded". The doc comment is updated to say "item" so it matches the parameter.

Nothing changes at runtime: the types, the default of false and the reference comparison all stay the same. The one real risk is callers that pass these by name, such as "expaned: true" or "ft:". Those would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. A test that checks the default IsExpanded is false and that FindFolderTree returns the same node when handed its own Item would be enough to confirm the behaviour holds.